Many business entities put StringLength limits on DateTime? and bool? properties, such as CreateTime, UpdateTime and IsEnable. A length limit means nothing on those types, and several comments say so. These properties should carry no meaningless length attributes, so the models stop suggesting a validation that never happens.

In this entity, CreateTime and UpdateTime are Nullable<DateTime> and IsEnable is Nullable<bool>. They carry StringLength(21) and StringLength(1) next to DisplayName and DataMember. StringLength is meant for strings, so on these types it probably constrains nothing. The 21 and 1 look like column widths copied from the schema. A comment on CreateTime already admits the attribute does not limit the date. Keeping the attributes and documenting them is the route other entities took, and it leaves misleading metadata behind. I will remove the attribute instead of adding a Range or a custom check, because the columns allow NULL and no real constraint is wanted.

The same pattern repeats across many entity files, for CreateTime, UpdateTime, AuditTime, DealTime, RemainTime, StartTime, EndTime, IsValid and IsSystem, so I clear all of them together. Comments that only explained the attribute go away. Comments that also state a nullability note are cut down to that note. DisplayName and DataMember stay, so serialization and labels do not change. A test should reflect over the entity properties and assert that no StringLength attribute sits on a non-string property. It should also confirm that null dates and flags still pass validation.